The process log report and the cron rule firing report ignore the caller's owner window and modeless choice. Both public methods take `owner` and `modeless` parameters, yet the report always opens with default settings. So callers who ask for a non-blocking report, or who want it parented to their own window, do not get it. The other report methods honour these options, and these two should as well. Separately, disposing the object should stop it from listening for cron rule report requests from its dialogs. A disposed instance should not react to them any more.

ShowProcessLogReport(ReportData, owner, modeless) and both paths of ShowCronRuleReport build a ReportTask and call ShowReport with the task alone. The owner and modeless arguments are accepted and then silently dropped. Since the parameters are threaded through every overload, ShowReport presumably has overloads taking them, and its defaults are used instead. The fix is to pass owner and modeless through in all three places: the process log report, the cron report with an explicit range, and the cron report shown after the date picker. The date-picker path returns early when cancelled, and I leave that behaviour as it is. I should check whether the date picker call itself ought to get the owner too, but I won't change it blindly.

In Dispose, _Dialogs is nulled without detaching the Dialogs_OnCronRuleReport handler. If the dialogs object outlives this instance, it keeps a reference back through the event. It could then call into a disposed object whose _API and _Dialogs are null. I'll unsubscribe before clearing the field, guarding on null because Dispose may run when dialogs were never created. I should confirm the subscription uses the same handler name, and that nothing else subscribes other handlers that also need removing.

Tests should pin down three things. Calling ShowProcessLogReport or ShowCronRuleReport with modeless true and a given owner must reach ShowReport with those exact values, for both the range and no-range cron paths. After Dispose, raising OnCronRuleReport on the former dialogs instance must not invoke the handler. Dispose must also not throw when _Dialogs is null.